The snow intensity ceiling of 5 appears as a literal in two places. One is the settings loader's density read. The other is where an intensity value is parsed and capped. If the limit changes in one place and not the other, saved density and parsed intensity drift apart. Both should share one defined maximum.

Right now the settings loader reads density with Number(root,"density",0,5,0.5). That clamps it to 0..5 and falls back to 0.5 when the field is missing. Separately, the code that parses an intensity attribute caps it with Math.Min(5, intensity). Its comment says intensity is capped at 5, and that window particles are later clamped to 0..1.5. The two 5s mean the same thing but nothing ties them together. I want a single named constant, MaximumSnowIntensity, on DesktopSnowSettings, and both sites should reference it.

The density default stays 0.5, the lower bound stays 0, and the wind and depth reads are untouched. The constant must equal 5, so behaviour stays the same. A test should pin two things: a density above the maximum loads as the maximum, and a parsed intensity above it comes back capped to the same value. I should also search for any other literal 5 that means the intensity ceiling.